The shortcut-creator factory methods build a LocatedTargetApplicationEnvironmentShortcutCreator, assign it to a throwaway local named installer, and then return that local. The name is misleading, because the object creates shortcuts rather than installing anything. The factories should return the new object directly, so they read plainly and stay consistent with each other. Behaviour must not change.

Right now the factory constructs a LocatedTargetApplicationEnvironmentShortcutCreator. It passes model, model.ShortcutEnvironmentInformation and model again to the constructor. It then sets Locations and EnvironmentParameterSpecifier in an object initializer, stores the result in a local called installer and returns it. The local does nothing except carry a name that is probably left over from installer-style factories. The sibling factory that passes model.EnvironmentIdNames has the same shape. I want both to read the same way.

Returning the initializer expression directly removes the misleading name and changes nothing else. The constructor arguments, the initializer assignments and the comment about a null ShortcutEnvironmentInformation making the constructor throw all stay exactly as they are. Renaming the local would also fix the name, but the variable itself adds nothing. Because behaviour is unchanged, no new test is needed. Existing tests should still show that Locations and EnvironmentParameterSpecifier are copied from the model, and that a null ShortcutEnvironmentInformation still throws.